In the Divine mode settings editor, opened from the gameplay assistant's settings button, every boolean setting that is currently false shows "Close" on its toggle instead of "Off". It looks like a button that shuts the panel rather than a switch. A false toggle should read "Off" and an enabled one "On". This matters because players edit config/mode.jsonc through this panel. Alongside the fix, the editor as a whole needs test coverage: opening, toggling, Save & Apply, deferred enemy values during battle, rejecting invalid input, restoring defaults and closing.

In DivineModeConfigUI, each boolean row gets a button whose label comes from `DivineText.Get("settings.on")` when the value is true. When the value is false, the label comes from `DivineText.Get("settings.close")`. The click handler flips `value.AsBool` and relabels the button with the same pair of keys. So a false switch carries the same text as the panel's own Close button, both on first draw and after toggling back. The cause is just the wrong catalog key, used twice. Both places need `settings.off`. I also need to check that the shipped language catalogs define `settings.off`, because otherwise the label falls back to whatever `DivineText.Get` returns for a missing key.

The fix itself is two words. The real gap is that nothing exercises the editor end to end, which is how this slipped through. I'll add a HUD test for it. The test builds a run on the map and gives the game a fresh `BalanceData` with a `RunData`. It initializes a HUD, runs a frame, and clicks the assistant's settings button. Then it picks up the "Divine settings overlay" object.

To make the on/off/close mix-up visible no matter what the real English strings are, the test swaps in an "en" catalog where `settings.on`, `settings.off` and `settings.close` are "On", "Off" and "Close". It restores the original catalog afterwards, or removes the entry if there was none. The test first checks the title label. It then checks that the `enableServiceTesting` row's toggle reads "Off" while the Close button still reads "Close", and that clicking the toggle turns it to "On". That pins the bug directly.

The rest of the test covers what the editor promises. It seeds config/mode.jsonc with a comment and `shardsPerFusion` of 25, sets the field to 30, and presses Save & Apply. It then checks that the live `Plugin.Settings` picks up 30, that the toggled switch is applied, and that the status line reads saved plus map-unchanged. It also checks that the file re-reads as 30 and that the untouched original sits in `.panel.bak`. Next, with the sequence set to in-battle, `enemyAttackPerTier` 7 and `shardsPerFusion` 31 go in via Apply. The shards value should land immediately. The enemy value should stay pending until the sequence moves to REWARD and a frame runs. A value of 0 should be rejected with the rejected message and leave 31 in place. Defaults should show the defaults-draft status and put "25" back in the field. Close should deactivate the editor.

The status line is the last "Label" directly under "Divine mode configuration". So I need a text lookup that takes the last matching object with that parent, not the first, because the title label also matches by name. The overload's extra int parameter only serves to tell the two lookups apart; its value isn't used. The click helper likewise takes the last active object with the given name, so buttons that are hidden or inactive elsewhere don't get hit.

Cleanup matters because this test touches shared state. It deletes the mode file and its backup, and restores `Plugin.Settings` and the catalog in a `finally`. That way a failing assertion can't leak into other tests.